Looking up a payor or compor by email for a forgotten password currently puts their decrypted password in the API response, handed back to whoever made the call. The password should instead be emailed to the account's own address, and the response should no longer carry it.

In the GetCustomerByEmail path, the code copies the customer row into forgetPasswordResponse and sets Password by decrypting row.Password with the sharedSecret config value. The compor lookup does the same on comporResponse. The caller therefore gets the plain password directly. I want the lookup to keep returning the other fields and the status code, and to send the password by mail the way RetriveCellNumber already does for the cell number. For customers, I'll add a ForgotPasswordEmail(Customer) method on the customer entity, modelled on the existing cell-number mail. It fills the EmailTemplate with the first name, email, decrypted password, site URL and title, then sends it from the no-reply address to the customer. The call site will probably use the customerEntity already in scope and simply stop setting Password, so that field stays null.

Compors already have SendResetComporPasswordEmail, but it is private. I'll make it public and call it from the compor service with the mapped template path instead of writing a second mailer. The tests that read Password should now assert it is null. They should also check that a mail file addressed to that user contains "Password: Pass@2" for the payor and "Password: Pass@1" for the compor.